Several battle-state globals on the mm4 class have opaque names such as fba, fbb, fbc and fbd, and the camera and flag fields near them are named the same way. Nobody reading Btl_Act_Set or EstimateDamage can tell what these fields mean without tracing every write. In particular, fbc is the field that marks a player's weapon choice as redirected to another slot, and its value is passed into anime_set. I want these fields renamed to names that say what they hold, with the comments updated to match and no change in battle behaviour.

In Btl_Act_Set the field mm4.fbc is reset to 0 at the start, together with the per-turn result fields on btl_para[a]: flg2, kaisin2 and meicyu2. Several branches of the player path then set it to 1 when sub_act1 has been pointed at a different slot. In three of those branches cur_btcnt is also set to 2, and in one branch the target is picked through BattleAi.CollectTargetsFor(a, 33). Elsewhere, when trg_id is nonzero, the same value goes into anime_set as its third argument, and another routine sets it back to 0 before it picks the acting unit. Taken together, these uses mean "the player's action was rushed or redirected," so I'll call it pc_rush_flg. The name fbc says nothing about that, and the method's doc comment has to explain it in words.

I'm renaming the whole fba–fbd group at its declaration instead of only fbc. Renaming one field would leave its neighbours just as unclear. From the EstimateDamage code, fbb is set when a hit would be lethal and the damage is tripled, so it becomes lethal_hit_flg. The other two get start_msg_wait and renzoku_atk_flg. Their uses are in files I still need to look through, so I'll check that those names fit how the fields are actually used. The camera block fcr through fcx already has a comment that says what each field is for, which makes renaming it to cam_keep_* and cam_user_* easy. fcy, the FlagData instance, becomes game_flag_data. I'm leaving the field types, their order and their static visibility alone, so nothing outside the code changes apart from the names.

In this file the work is mechanical but has to be complete. That means the initial reset, each assignment to 1 in the weapon-redirect cases, and both mentions in comments: the summary line that pairs cur_btcnt 2 with the flag, and the note about which fields start at zero. Every other file that reads or writes any of these globals needs the same rename, because one missed reference is a compile error. That at least makes a partial rename obvious right away, unlike a behaviour change that could go unnoticed.

Renaming doesn't change any logic, so testing is mostly a matter of confirming nothing shifted. The project has to build with no reference to the old names left. A battle where a weapon choice gets redirected should still set cur_btcnt to 2 and send the flag value 1 into anime_set. An AI estimate of a lethal hit should still triple atk_dmg and set the lethal flag.